Removing a row from a UI list column misplaces the selection. If I delete a row above the selected one, the selection lands on a different entry. When the column is recentred without animation, the pivot never moves. The highlighted entry should stay the same one and sit where the list shows it.

Today, after destroying the row's entry and calling RemoveAt, the code clamps `currentColumn.selection` only when `rows.Count <= row`, that is, when the removed row was the last one. Every row after the removed one shifts up by one. If the selection pointed past the removed row, it now points to the next entry. I want to decrement `selection` whenever it is greater than `row`. Then I clamp against `rows.Count` instead of the removed index. That covers removing the selected row itself, which keeps the index so the next row takes its place, and removing the final row. The existing below-zero handling still covers an empty column.

In the recentring method, `pivotPos.y` is computed as `-spacingY * column.selection`, but it is applied only through SpringPosition when `animate` is true. When `animate` is false, the computed position is silently dropped. The fix is to set `column.pivot.transform.localPosition` directly in that case. A test should remove rows above, at, and below the selection, and the last row. It should check that the same entry stays selected and that the pivot position matches without animation.